Several editor paths lose or misplace data. After a failed open (say a zenith outside 0–400), the editor keeps showing the old libretto, but Salva then writes it into the rejected file. Choosing to save before Nuovo clears everything even when that save fails, for example on a traverse with a nonexistent station. Apri never offers to save pending edits. In the horizontal-distance formats, the typed horizontal distance is probably not what ends up in the model. I want each of these fixed and covered by tests, so that a failed step never destroys or misroutes the user's data.

In the dialog, FillData and the menu open path both assign path and directoryPath from the chosen file before MytParser runs. When Parse throws InvalidMytRowException, loading aborts early and the grids keep the previous libretto, but path already points at the bad file, so the next Salva overwrites it with the old data. The fix is to assign path and directoryPath only after Parse succeeds. The existing zenith test only edited the libretto in place, so it could never catch this. I am changing it to open the good libretto first, write a corrupted copy as errato.myt, and try to open that copy. After the message "Lo zenit deve essere compreso tra 0 e 400!", clicking Salva must leave the text of errato.myt equal to the text I wrote.

The second problem is in the Yes branch of Nuovo. It calls WriteFile and then goes straight on to ClearAll whatever the result. I will make it check WriteFile's return value and break on failure, so the current data stays. To check this, I open the libretto, set the second cell of the first traverse row to a station that does not exist, and commit it. That shows "E' stata inserita una stazione non esistente!" once on the edit. Then Nuovo asks for confirmation and for saving, and the save shows the same message again. The Risponditore needs three answers queued for those four messages, because it probably answers only the ones with buttons. The test asserts the exact message list and then that the model still has 5 rows and a single traverse of S1, S2. Queuing the wrong number of answers would make the test hang or pass by accident, so the exact message list matters.

Apri_Click currently shows the file dialog without checking modEffettuate. The other open path already asks "Sono state apportate delle modifiche, salvare prima di aprire un'altro file?". I am putting the same guard in front of Apri_Click, and a failed WriteFile there cancels the open. In the other path, a failed save currently falls through to loading anyway, so that path will return as well. Only the Yes answer saves. No simply continues to the file picker, which matches the existing prompt's YesNo buttons.

For this path, the test edits hPrisma on row 3 to 2.25 and commits with Return. It copies libretto4.myt to altro.myt, answers Yes and then picks the copy. I then check two things: a fresh MytParser over the original libretto reads HPrisma 2.25 on row 3, and the model now holds 4 points. That proves the save went to the old file before the new one loaded.

The last test covers the horizontal-distance formats. It starts a new file, selects format index 1, adds station s1 with point p1, types 25 into distOrizz and commits. DistOriz on row 0 must be exactly 25, meaning the value is stored as typed rather than derived from other fields. I still need to check how the commit handler treats distOrizz in that format before deciding where that fix goes. I also need to check the traverse-edit rebuild, whose doc comment I am revising along with it.

One edge case I am leaving alone is an Apri with no path yet and modifications pending. WriteFile(path) with an empty path may prompt or fail, and on failure it now correctly stops the open. The tests deliberately go through the Ui.Clic reflection helper on the handler names, so renaming those handlers would break them.